The comments in the advanced-sweeps validator keep pointing at numbered sections of a design spec, such as "spec §9", "§25.3" and "§11.3a". Those section numbers mean nothing to someone reading the code without that document, and they will quietly go stale as the spec changes. I want these references gone from the validator's doc comments and inline comments, with every explanation of the actual rule kept as it is. The same cleanup is happening across the codebase. The validator's behaviour must not change at all.

AdvancedSweepsValidator checks sweep blocks. It returns a list of conflicts, and an empty list means valid. It works out which valves are busy over a run in BusyValves and decides whether a target is selectable with IsTargetSelectable. It also applies the Oscillating exclusion in IsOscillatingExclusionPair, Between and OscillatingBlocker. Almost every summary and several inline comments carry a spec section tag. The summary says "spec §8". The exclusion note, the pair check and the work-cell comment say "§9". BusyValves says "§25.3", IsTargetSelectable says "§11.3a", and OscillatingBlocker says "§9.3" twice. The text around each tag already says what the rule is. The tags add nothing a reader can act on and tie the code to a document's numbering. That is why they should go.

I'll remove only the section references and reflow the sentence where needed. IsTargetSelectable's summary is the one that needs care. Its parenthetical "(spec §11.3a):" sits between the lead clause and the explanation, so I'll close the lead clause with a colon and keep "the target has valves and none of them is busy". In OscillatingBlocker I keep the "mirrors the exclusion in <see cref="Between"/>" wording, because that cref points the reader to real code, unlike a spec section. I could instead rewrite each comment to spell out more of what the spec said. I won't. It would widen the edit and invite new claims I'd have to verify, and the remaining sentences are already enough.

The main thing to watch is that the XML doc comments stay well-formed. Every summary still has to open and close. The paramref to ignoreBlock and the cref to Between have to survive untouched. None of the code can change. OscillatingNote's string stays byte-for-byte the same. The Effect == SweepEffect.Legacy comparisons in IsOscillatingExclusionPair and OscillatingBlocker are left alone. The pairing of "Legacy" with Oscillating is unclear from the name alone, but this task is about comments only, so that question is out of scope here.

Other files get the same treatment, and I shouldn't let them drift apart. BuilderEvaluation and SpeedAdjustment lose "AD7" and "§7.6". ChorusCutoffs loses "§3a–§3c, AD6" and "§28.6". The MainWindow toolbar and layout comments lose their § numbers. The timeline grid comments drop their references to planning docs and docs files. After editing I'll search the project for leftover "spec §" or bare "§" tags and fix any that survive in this area, so the cleanup reads as one consistent pass.

Since nothing executes differently, there is no new behaviour for a unit test to pin down. The useful checks are that the project still builds without new XML-doc warnings and that existing validator tests still pass unchanged. A text search should also confirm that no section-number references remain in these comments.